When the collection coin editor fails to load a coin (for example, because the catalogue file is broken), the error is lost. Pressing Save can then write the blank or half-filled form over the stored coin. Save should never overwrite a coin whose load did not finish, and the load failure should surface.

The constructor of CollectionCoinEditViewModel calls LoadAsync without awaiting it and throws away the returned task. Two things follow. An exception from loading is never observed. SaveCommand can also run before the fields are filled, or after loading has died partway, so Save builds the item from default or partial values and persists it. With an unreadable catalogue database, that would overwrite things like the stored SerialNumber.

I'll keep the load fire-and-forget, because the constructor can't await, but store the task in a readonly field and make Save await it first. If loading is still running, Save waits for it. If loading failed, awaiting rethrows the original exception out of the save command, so nothing is written and the caller sees the failure. I'm choosing this over a notification-style continuation like the one CoinTypeDetailViewModel uses, because here the real harm is the write, and blocking Save is what prevents it. The constructor comment needs to say this.

A test should add a coin, corrupt the catalogue file, open the editor for that coin, and expect SaveCommand to throw SqliteException. It should then confirm the coin's SerialNumber is still unchanged in the user database.